A computed grid column currently produces an ordinary text cell with an empty string when it has no value expression. The result reads as a plain, editable-looking text column holding "", and a cell that was never computed cannot be told apart from one that evaluates to empty text. Computed columns should come back as their own kind of read-only cell, with no value at all (not empty text) when there is no expression.

Today CreateCell on the computed column builds a TextCell, passing false for the editable flag and string.Empty when ValueExpression is null or empty. Otherwise it passes the template resolved through ResolveToString against rowSpace. Consumers therefore see a text cell like any other and cannot tell it was computed. They also get "" when nothing is defined, so an undefined value and a resolved-but-empty one look the same. I considered keeping TextCell and passing null, but that type models user-entered text. Giving it a null value probably breaks assumptions elsewhere.

I'll use ComputedCell instead. It takes the row, name and colour, is never editable, and carries ValueOrNull, which I'll set to null when there is no expression. Its GetValue goes through StringTrinket.Create(ValueOrNull). How that handles null still needs a check. Code that pattern-matches on TextCell, and any serialisation or UI renderer, probably needs a look too. A test should pin down three things: a column without an expression gives a ComputedCell with a null value, a column with an expression gives the resolved string, and the cell is not editable.